The download test and the install tests each build the same course tree of workspace folders, project file and VBA lab by hand, and each spells out the desktop shortcut path on its own. The copies can drift apart. Both fixtures should come from one shared place.

In DownloadTests, InstallByDownloadFetchesAndUnzipsTheCourseThenInstallsIt builds "lab/Workspace/..." with empty Interfaces, Prefs, Standards and Users folders, a Projects folder holding Ustn_VBA.pcf, and MicroStation/VBA/Lab 1. It then deletes the desktop .lnk by writing out its full path inline. InstallTests.Prepare builds the same tree under "Downloads/CyneLia", except that each workspace folder there gets a text file. InstallTests also keeps its own private Shortcut field. Because the fixtures are duplicated, a change to the course layout has to be made in two places.

I'll put a MakeVbaCourse(Parent) helper on TestBed and move Shortcut there as a protected field, so both test classes use one definition. The helper writes the marker files into each workspace folder, which the download test did not do before. That should be harmless, since the zip just carries a few extra small files, but the download test's asserts on Projects/Ustn_VBA.pcf and the startup cfg still need to pass. The private Shortcut in InstallTests has to go so it doesn't shadow the base field. Cells and Extras stay specific to Prepare.